Three local variables in the grouper code have names that misstate what they hold, which makes the case-splitting, department-duration and save-progress logic harder to follow and review. One stores the last retained case number but is named as if it held the last line, and it also contains a typo. Another holds the colon-separated parts of a department entry but is named like a length. A third holds the total number of cases to be saved but reads like a count already written. Please give them accurate names, including in the comment that mentions one of them, without changing any behaviour or any user-visible text.

The three names that mislead are all method locals. In the routine that splits the child files by case number, `letzeZeile` starts empty and is reset to empty whenever a new child file begins. It is then compared against the current `fallnummer`, and it is assigned `fallnummer` only when `fallnummerDictionaryReader` still contains that value. So it never holds a line. It holds the last case number that was retained, and it lets `DictionaryBereinigen` run once per change of case rather than once per line. The name also drops a "t" from "letzte". I am renaming it to `letzteFallnummer`. The explanatory comment above the comparison refers to it by name, so the comment has to change with it or it will point at an identifier that no longer exists.

In the department-duration loop, `abtLaenge` is the result of splitting `gdrInhaltsArray[i2]` on ':'. Index 0 is the department key and indices 1 and 2 are the start and end timestamps that feed `Converting.ConvertObjectToDateTime`. Nothing in that array is a length. The duration is worked out later from `ende - anfang`, and the name probably leaked over from that step. I am calling it `abteilungsTeile`, which is what it is: the parts of one department entry.

In the save loop, `wrote` is set to `bereichCheck.Count` when `VerwendeAuswahlbereich` is set, and to `fallAnzahl` otherwise. It is the denominator for `Funktionen.ProzentualerFortschritt` and the "von N" figure in the progress message. The running count is actually `writeState`, so a past-tense "wrote" sitting next to it invites someone to mix the two up. I am renaming it to `anzahlZuSchreiben`. The comment above the declaration already says that progress is measured against the selected cases, and that still holds.

I am only renaming. I am not restructuring these spots, for example by pulling the split into a small record type or wrapping the progress reporting in a helper. Those would widen the change and mix refactoring with renaming, and the request is about readability with no change in behaviour. Every other identifier stays as it is, even where it mixes German and English, such as `fallnummerDictionaryReader`. That keeps the review focused on these three names.

The edge cases are about scope and completeness. All three are locals, so nothing outside their methods can depend on them. I still need to find every use inside each method: the declaration, the reset when a new child file starts, both comparisons, the assignment, the three index reads, and both uses inside the `ReportProgress` call. Any use I miss will cause a compile error rather than a silent change, so a build is the first check. I also need to confirm that none of the new names collides with an existing local or field in the same scope. The user-visible progress string, " von " followed by " Fällen gespeichert", has to come out character for character the same.

No new test is strictly needed. Any existing coverage of the child-file splitting, the department-duration calculation, and the save progress should pass unchanged. If I add anything, it should check that splitting a fall.csv-based data set still prunes the reader dictionary correctly when the case number changes, and that the progress message still reports the selected-case total when a selection is active.